The bucket hash table's insert code in the light-management core names its bucket index with a misspelling ("buket"). This makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

Insert computes the bucket as hashCode modulo _buckets.Length and stores it in a local called buketIndex. It then uses that local three times: to check whether the bucket is empty (-1), to store the new index there, and to start walking the collision chain from the bucket's head. The misspelling is only cosmetic, but it makes searching for "bucket" miss this spot and looks careless next to the _buckets field. I am renaming the local to bucketIndex in all four places and leaving every expression and branch untouched. The comment above it raises concerns about negative keys and zero entries. Those need their own look rather than being folded into a rename.

Because this is a local variable, nothing outside the method depends on its name. The misspelling probably appears elsewhere too, so I want to search the project for "buket" and fix any other occurrences the same way. No new test is needed. The existing insertion and collision-chaining tests should still pass and the project should still compile.